The GUI test harness cannot yet drive the load-cell and live-reading features. A test cannot start the main form with a coefficient file already in place. It cannot show the Live Reading tab directly, and it cannot read fields that are public. When the automatic dialog answerer throws, the exception escapes and breaks the message loop for later forms. The harness also misses some save dialogs. We want the harness to support tests for creating and saving coefficients, loading a coefficient file, live meter reading, and capture. These features are currently untested, and regressions in them go unnoticed.

The harness constructor creates a temp folder with empty "Coefficient Files" and "Raw Data Files" directories and sets it as the working directory. It then builds MainForm and starts a 50 ms timer that calls Answer() to dismiss message boxes and dialogs. No coefficient file exists when the form loads, so a test cannot select a load cell. I'll add an optional coefficientFile string and write it as cell.mhcoeff before the form is constructed. The form probably lists that folder on startup, so a later write would come too late. Tests can then select "cell" in either panel's combo box.

The tick handler calls Answer() unguarded. If it throws, for example on a half-built dialog, the exception leaves the timer callback, and under Mono that can break the message loop for forms created later. I'll catch it and record "answer failed: …" in Boxes, so the failure still shows up in assertions instead of disappearing. FindFileName currently detects save dialogs by whether the type name contains "FileDialog". I'll switch to checking for a Save button, ignoring the "&" mnemonic, and exclude MainForm, which may have a Save button of its own. That should hold no matter how the platform names the dialog class, though I should still confirm MainForm is the only false positive.

Field() looks up only non-public members. The serialPort field may be public, so I'll add BindingFlags.Public. I'll also add a LiveReading() helper that selects tab index 1 and pumps the message loop, since that tab takes the coefficients in. The new tests need to pin down several behaviours. Saving writes units and paired coefficients. Loading fills both panels, and edit followed by discard reloads the values. Live reads convert units and apply tension mode, tare and hold. Capture steps through the grid.